Some of the form code has casts that do nothing. Items from the routines list view's selected items get cast to ListViewItem, and an exit-code comparison that is already a bool gets cast to bool. These add noise and hide intent. The code should read plainly and behave exactly as it does now.

In cmdExecute_Click and in the update handler of ProductsFormForRoutine, each handler takes this.listViewRoutines.SelectedItems[0] and casts it to ListViewItem. The selected-items indexer probably already returns ListViewItem, so the cast is a no-op and only adds clutter. The same applies in CADConversion, where myProcess.ExitCode == 0 already yields a bool, so the (bool) wrapper around it adds nothing. I'm dropping these casts without touching the casts that do real work: item.Tag to StructuredObject and the tree node's Tag to XmlNode stay, because Tag is typed as object.

Behavior must not change. The guard on SelectedItems.Count stays. The execute path still relies on its comment that the button is enabled only while a row is selected. No test is needed beyond confirming the build succeeds and both handlers still pick the first selected row.